The DXF export of cartesian charts no longer fits the updated chart model and drawing library. The text-alignment values it uses have been reworked into combinable flags, the line-annotation orientation type has been renamed, and the axis identifier it checks for bottom-style drawing has changed. As a result, the export code is out of step with the rest of the chart controls. I want the exporter brought in line so that axes, zero marks, point and line annotations, and the chart title export as before, with each label anchored the same way.

The DXF presentation strategy draws each chart element straight into a DxfHostDocument. For an X axis it draws the axis line at the lower Y data value. If zero lies inside the range, it adds a tick 0.2 long below the axis with a "0" label, and it centres the axis title 0.3 below the line. The Y axis gets the same treatment on the left. Point annotations draw a circle plus a label, line annotations draw a horizontal or vertical line across the data range with a label, and the chart title sits 0.5 below the lowest data Y. Every label goes through DrawText with a TextAlign value, and every one of those values is currently a single combined name: CenterTop, TopCenter, LeftCenter, BottomRight, CenterCenter.

The cause is that the surrounding API has moved. TextAlign is now used as combinable flags, the orientation type on LineAnnotationSetting is now OrientationEnum, and the on-screen chart strategy already compares against LineAnnotationSetting.OrientationEnum.Horizontal and TitleSetting.TitlePosition.Top. The exporter still uses the old names, so it has to follow the same vocabulary. I'll express each alignment as a flag combination. CenterTop and TopCenter both become Center | Top, and BottomRight becomes Bottom | Right. The orientation check moves to OrientationEnum.Horizontal.

Some alignments are less straightforward. LeftCenter and CenterCenter have no obvious two-flag spelling, so I plan to use plain Left and plain Center. That is right only if the library treats a missing vertical flag as vertically centred, and whether it does still needs a look. If it doesn't, the Y-axis zero label, the Y-axis title, both line-annotation labels and the chart title would shift vertically. If that turns out to be the case, I would add the vertical-centre flag rather than change any offsets.

The axis branch is the part that changes behaviour rather than just spelling. Today the bottom-style drawing runs for XBottom or Undefined, and the comment says an Undefined axis is drawn as a bottom X axis. I'll switch the second condition to XTop, so a top X axis is drawn along the bottom like XBottom. I'll also update the comment to say an XTop axis is drawn as a bottom X axis. An axis marked Undefined, if that value still exists, no longer falls into this branch. Whether anything else still produces Undefined axes needs checking before I settle on this, because such an axis would silently disappear from the export. The Y branch's own condition stays as it is.

The edge cases otherwise stay as they are. The zero tick and label still appear only when zero lies inside the range. A fixed limit of exactly zero still counts as unset, and line annotations still span the data range and start 0.2 left of the minimum. The companion view strategy's switch to a static using of LegendControl and to TitleSetting.TitlePosition suggests further renames elsewhere. I'll make sure nothing else in this file still refers to ChartTitleSetting or the old orientation type.

A test should record the DrawText and DrawLine calls against a fake document. It should pin the alignment passed for each label kind, and confirm that an XTop axis produces the axis line at the lower Y plus a title centred 0.3 below it. It should also show that horizontal and vertical line annotations each take their own branch. Another case should confirm that a zero-containing range emits the tick from 0.2 below the axis and the label offset 0.02 to the right.